A few spots in the fiscal printer device code use throwaway intermediate variables that add nothing. One is where the FFD version is read from the printer. The others are where the correction-receipt type ("t:") and the correction type ("ct:") are pulled out of the request string. Please tidy these so each value is assigned directly. Behaviour and log output must stay exactly the same.

When the FFD version is read, the code puts `fptr.getParamInt(65629)` into a local `uint i`, copies it into `FFDVersion`, and never uses `i` again. The correction-receipt parsing does the same thing twice. `regexT.Match(strReg).Value` goes into `strRegOp` and is then copied into `typeCorrectionCheck`. `regex.Match(strReg).Value` goes into `strRegOp_ct` and is then copied into `typeOfCorrection`. After the copy, neither intermediate is read again. They only add names to track and make it harder to see which variable the `Length == 0` checks really test. I will assign each value straight to the variable that is actually used and drop the middle names.

Before dropping them I need a search of the project to confirm that `i`, `strRegOp` and `strRegOp_ct` are not read anywhere else in those scopes. For `FFDVersion`, the surrounding comment says it is compared against 120. I should check that its declared type still accepts the `getParamInt` return without an added conversion, since `i` was typed `uint`. The regexes keep their `|$` alternation, so a missing tag still yields an empty `Value` and the existing error paths still fire. This is pure refactoring. Any existing tests for the correction-receipt error messages and for the stripping of measurementUnit on older FFD versions should pass unchanged.